Colors from WkColors always come out as transparent black, whatever channel values are set. GetColor and ToColor both ignore the instance's A, R, G and B channels. They should return a color built from those channels so that callers get the color the object actually holds.

GetColor and ToColor both return new Color(argb). The private argb field is never assigned anywhere in the class, as its own doc comment says, so it stays 0. Every result is therefore the color built from 0, whatever the R, G, B and A properties hold. I could start keeping argb in sync from the channel setters, but that spreads state through many setters and is easy to get wrong. It's simpler to build the color directly from the channels with Color.FromRgba(R, G, B, A) in both methods. Then the two stay identical and argb can be left alone. I'll reword its comment so it no longer claims the methods read from it.

The argument order matters. FromRgba takes red, green, blue, alpha, while the channels are usually thought of as A, R, G, B. Swapping them silently produces wrong colors. I should also check that the channel types match what FromRgba expects, probably byte or int in the 0–255 range, and not floats. A test should set distinct A, R, G and B values, including a non-opaque alpha. It should then assert that both methods return those exact components and that they agree with each other.